The AdvertisementTest scene calls Advertisement.Show every time OnGUI runs, which can happen several times per frame, even when no ad is ready. It should request a video from OnGUI only once, and only when an ad is ready, so the user isn't spammed with repeated show requests.

Right now OnGUI builds a ShowOptions with pause enabled and a resultCallback that logs the result, then calls Show on every pass. Unity can invoke OnGUI more than once per frame for layout and repaint events, so over a few frames the Show count piles up. It also ignores whether an ad is available. Awake also requests a video, so its request should stay as is. I'll add a private bool field that records whether OnGUI has already shown an ad. OnGUI returns early if that flag is set or if Advertisement.isReady(null) is false, and sets it just before showing. Gating on readiness first means the one allowed call isn't wasted on a pass where nothing is ready. I considered moving the call into Update, but the scene is explicitly testing the OnGUI path, so a guard keeps that intent. The class summary and the OnGUI comment need updating to match. The existing test counting "Advertisement.Show" over three frames should drop its expected value to 2 (Awake plus one OnGUI), while the "is readyTrue" count of 3 stays.